Transfer syntax UIDs such as "1.2.840.10008.1.2.4.50" (JPEG Baseline) and "1.2.840.10008.1.2.4.51" (JPEG Extended) are written out as raw string literals in many places: the bit-depth support check, the media-type mapping, the accept filtering, and the DICOMweb retrieve checks. This makes the code hard to read and easy to break with a typo. Each such place should refer to a single named definition of each transfer syntax, so that all of them agree and the intent is clear. Behaviour must stay exactly the same.

At present `BitsSupported` matches the output transfer syntax against the literal strings "1.2.840.10008.1.2.4.50" and "1.2.840.10008.1.2.4.51", returning 255U and 4095U, with UInt32.MaxValue for everything else. `TransferSyntaxToMediaType` maps a long list of literal UIDs to media types: RLE, the JPEG family, JPEG-LS, JPEG 2000, and the MPEG2/MPEG4 syntaxes. The same Baseline and Extended literals appear again in the accept filter, in the DICOMweb controller's 400 "Incompatible Transfer Syntax" check, and in the multipart response check. A mistyped digit in any one of them would fail silently, because it would just fall through to the default branch.

I plan to use the named constants in the transfer-syntax UID definitions (for example `JPEGBaseline`, `JPEGExtended`, `RLELossless`, `JPEG2000Lossless`, `MPEG4_BD`). This file can reference them unqualified, so it probably has a static using or shares the class. Other files use `TransferSyntaxes.JPEGBaseline` or the fully qualified `WelroVo.UIDs.TransferSyntaxes.JPEGBaseline`. Switch arms accept these only if they are `const` strings, so I need to confirm that and not use static readonly fields. For now I leave the .92/.93 and .104 onward UIDs as literals, probably because no named constant exists for them yet. Mixing constants and literals in the same switch is fine.

The user-facing error message "Transfer Syntax 1.2.840.10008.1.2.4.50 only supports 8 Bit Images" keeps the literal UID on purpose. A test should confirm that every mapped UID still returns the same media type and that `BitsSupported` still returns 255 for JPEG Baseline, 4095 for JPEG Extended, and UInt32.MaxValue otherwise. It should also check that each constant's value equals its old literal, so that a wrong constant can't change the mapping without anyone noticing.